The page and column layout state uses field names that don't match what the fields hold. A page's row is stored as "ColumnCount", a column's horizontal index as "FirstColumnOffset", the page number as "LastColumnOffset", and the running page count as "ColumnIndex". This makes pagination code hard to read and easy to get wrong. Rename them to match their meaning, with no change in behaviour.

The layout state keeps a page's vertical position in PageLayoutState.ColumnCount. ColumnLayoutState keeps the horizontal position in FirstColumnOffset, the page number in LastColumnOffset, and the running page total in ColumnIndex, and the renderer's counter for that total is SectionCounter. Every consumer shows the real meaning. C1Page.Y is fed from ColumnCount, X from FirstColumnOffset, PageNo from LastColumnOffset, and PageCount from ColumnIndex. OnEndPage and OnReportError receive LastColumnOffset as a page number, and the page-number property reads and writes it. AdvanceToNextColumn indexes the page's column list with FirstColumnOffset. So I'll rename the fields to PageY, PageX, PageNo and PageCount, and the counter to PageCounter, instead of adding comments or wrapper properties over the old names.

This is a pure rename. Every reference has to move together: the two state classes, the page-building code, the new-page and next-column logic, the error path, the page-number property, and this file's report initialisation and section page setup. The compiler will catch any I miss. One thing is worth confirming: the renderer already has an unrelated private field called ColumnIndex, which stays as it is. Tests should check that rendered pages keep the same PageNo, PageCount, X and Y values as before, including multi-column and MaxPages cases.